Several data-loading routines name their row variables "briridor" (and variants such as briridorCustReg, briridorParcela, objBriridor), a word whose meaning is unclear and that tells a reader nothing about what the variable holds. The same term leaks into at least one doc comment. Anyone maintaining these loaders has to stop and work out that it is just the current DataRow. I want these names replaced with a plain Portuguese word for "row" across the affected files, consistently, so the code reads naturally. The loaders must behave exactly as they do now.

In this file, `_Carregar_Campos` takes the first row of the first table in `dsQry` into a local called `briridorCustReg`. It copies every `selo_*` column onto the object's properties and backing fields. Each foreign key is stored together with nulling its cached object (`myCliente`, `myTransportadora`, `myVendedor_1` and the rest), so the lazy getters reload. `selo_poped_id` is only overwritten when non-empty, and `myCarregado` is set at the end. Further down, a loop walks `sp.Retorno_DataSet.Tables[0].Rows` with a variable called `briridor`. It uses the digits of `prod_fisc_clas` to group items behind a "#" marker in `sOrigem` and appends `seli_orde` for each row.

Nothing here is broken. The problem is only readability: "briridor" is not a word whose meaning is clear, and it appears in many places. Other loaders in the project use it too: the `Pedido` loader with `briridor` and `briridorParcela`, the DOMINIO export loop with `objBriridor`, and the `oser_*` loader. A summary comment even says "O que a briridor guarda". I'll use `linha` for plain row variables and keep each existing suffix or prefix, so `briridorCustReg` becomes `linhaCustReg`, `briridorParcela` becomes `linhaParcela`, and `objBriridor` becomes `objLinha`. That way each name still carries whatever extra meaning it had.

I'm keeping this a pure rename. The repeated indexing into the row suggests other clean-ups, such as `Field<T>` accessors, a small reader helper, or caching `CALTARIX_Pegar_Numeros()` once per row in the grouping loop. Each of those could change behaviour, though. For example, `Convert.ToDouble` and `Convert.ToInt32` on a DBNull fail differently from typed accessors. Mixing that into a naming change would make the review much harder. Column-name strings, the order of assignments, the cache-clearing lines and the conditional on `selo_poped_id` all stay exactly as they are. The existing comments describing that behaviour stay valid because they never mention the variable name.

The edge cases are mechanical, but they need care. Every occurrence has to be replaced, including the compound names and the comment text, and a missed identifier breaks the build on an undeclared name. I also need to check that no other local or field named `linha`, `linhaCustReg` or `linhaParcela` already exists in the same scope. A clash would either fail to compile or, worse, shadow something silently. In the grouping loop, `sOrigem` and `sRetorno` logic must keep referring to the loop variable in all four places it reads `prod_fisc_clas` and the one place it reads `seli_orde`.

Outside this file, the same rename goes into the other loaders and the doc comment. Further files are probably affected as well, so I'll search the whole solution for "briridor" case-insensitively. That should also catch `objBriridor` and any remaining comments. Anything public or used by reflection would need more thought, but these all look like locals and one summary string, so callers are probably unaffected.

For verification, the main check is that the solution compiles and a search finds no remaining "briridor". Beyond that, a test loading a known `selo` row should confirm that every property matches the columns, that the cached related objects are null afterwards, and that an empty `selo_poped_id` leaves an existing value untouched. A second test should feed the grouping loop rows with repeated and changing `prod_fisc_clas` values and assert that the resulting string is identical to the output before the rename, including the " - " separators and the removal of the trailing marker.